The video asset view control no longer matches the shared enums it relies on. It still uses old member names for the idle image type, the end-of-video behaviour, the media state and the container/content relation. The sibling asset view controls are being moved to the current vocabulary at the same time. The video control should build against the current definitions and keep its poster generation, end-of-video handling, error handling and stream loading working as before. Without this, the media controls cannot ship together, and the video control would be the one holding them back.

The control branches on four enums in many places. For the idle image it checks `IFWVideoIdleImageType.GeneratedFromVideoStream` and `StaticImage`. For the end of playback it checks `IFWVideoBehaviorWhenEnded.Stop` and `StayOnLastImage`. For failure it checks `IFWMediaState.Error`. For its container it checks `ContainerContentRelations` values such as `OverDesktop`, `OnMap`, `OnDesktop`, `InMap` and `InDesktop`. The other asset view controls are moving to a different set of names. I read that as the shared enums now defining the new names, so this file would stop compiling. I still need to confirm that in the enum sources rather than rely on the sibling files.

The mechanical mapping is clear for most members. "Poster generated from the stream" becomes `VideoFrame`, the same rename another control makes from `FirstFramePicture`. The static poster becomes `Image`. Stay-on-last-image becomes `ShowLastImage`, and `Error` becomes `Failed`. For the end behaviour, the old `Stop` meant the video goes back to its idle state. The nearest current member is `ShowStartupImage`, so the "drop the source when stopped" path keys on that.

I rename rather than add aliases or compatibility overloads. The enums belong to the shared interface, and parallel names would split the vocabulary that the other controls are adopting at the same moment. The distant-file guard keeps its shape everywhere it appears. That covers the `LoadSource = false` path at end of playback, the stop path in `UpdateCurrentVideoState`, the autoplay-on-open condition, and the forced `LoadSource = true` when the source changes. In each place only the member name changes, so a distant file that builds its poster from the stream still keeps its source loaded.

The container relation is the hard part. I cannot find a current member that clearly means "over a desktop", "on a map" or "in a map", so I map these to `Undefined`, as the sibling controls do for their unmatched cases. I have to be honest about the effect. Where the old code tested two different relations, both sides now test `Undefined`, so each pair collapses into one test. In the relation-changed handler, the first branch now catches `Undefined` and restarts the toolbar timer, and the stop branch can never run. The tap handler returns false for `Undefined` before it looks at playback state. The navigation bar and interactivity checks only fire on `Undefined`. So the code builds, but the relation-driven toolbar logic no longer means what its comments say. I will flag that for a follow-up to decide on the proper relation members and update the comments with it.

The edge cases I care about are the ones that must not move. A distant file with a frame poster must keep `LoadSource` true on stop and on source change. A thumbnail render failure must still fall back to `SwitchToNominal` only for the frame poster type. The half-second pseudo-end for the last image must still apply under `ShowLastImage`. The failure branch must still run its domain-component handling under `Failed`.

Tests should pin the poster path and the source handling. With `VideoFrame`, a successful render should set the poster URI, and a failed render should switch to nominal. A distant file with a frame poster should never have its source unloaded on stop. `ShowStartupImage` on a local file should unload the source at end of playback. `ShowLastImage` should seek to just before the end. The relation-driven toolbar and interactivity behaviour needs its own tests once the real relation members are settled, and I will not lock in today's `Undefined` mapping with a test.